The title screen, intro, boss health bar, fade overlay and letterbox curtain all draw textures by hard-coded slot numbers such as 4, 5, 14 and 18–20. Other parts of the game already refer to textures by named ids like id_water and id_lava. The bare numbers give no hint of which image they mean, and they silently break if the loading code ever puts a texture in a different slot. Every draw call in these screens should refer to its texture by a readable name. What appears on screen must not change.

Right now these drawing routines pass literal integers to Cx.DrawSprite and Cx.DrawSpriteCropped. Slot 4 is used six ways. It draws the boss bar's black frame, red track and blue fill, whose width is tx * boss.hp / boss.max_hp. It draws the full-screen 960×540 fade, whose alpha is built from k. It also draws both halves of the curtain, sized by DrawCurtain_value * 50. Slot 5 is the title logo in two places. Slot 14 is the zooming publisher logo. Slots 18, 19 and 20 are the three intro background layers, each drawn with DrawIntro_bk_center as the rotation centre. Nothing says which file lives in which slot. A reader has to go to the loading code and match numbers by hand, and the same magic number can mean different things in different files.

The fix is to use the same kind of named id the loader already uses: id_info_bar for slot 4, id_title for 5, id_mitavan_logo for 14, and id_intro_bk_A, id_intro_bk_B and id_intro_bk_C for 18–20. I considered an enum, but the Cx draw and load methods take plain integer slot numbers. Named integer fields sit naturally next to id_water, id_lava and id_trial_promo, and they need no casts. Looking textures up by file name at draw time would also work, but it adds a string lookup every frame for no gain.

Each name must resolve to exactly the slot its texture is loaded into, or the screens will quietly show the wrong image. I still need to check that each of these ids exists with the value the old literal had, and add it if it doesn't. I also need to make sure the LoadTexture calls for the title, logo, info bar and intro backgrounds use the same names, so the draw side and the load side cannot drift apart.

The same clean-up applies in the other files I'm touching. The flat-square helper draws from slot 15 and should use the base tile id. The second water frame loads into 85 and should be id_water + 1. The Xbox buttons load into 10–13 and should be id_button plus an offset. The trophy plate and markers load into 1–3. The menu exit codes 1 and 2 should become named OK and BACK values. If the trophy and button slots overlap the ids I'm using here, a clash would show up as a visual bug, so I'll scan all the assignments together for duplicates.

Behaviour should be identical, and I need to keep a few things untouched. The crop rectangles (0, 0, 32, 32 for the info bar and 0, 0, 960, 960 for the intro layers) stay as they are, as do the colours, the alpha masks and the way the curtain is drawn with 0xff. The ref DrawIntro_bk_center argument must still be passed through on all three intro layers. Because only the slot expression changes, any mistake would come from a wrong constant value, not from the arithmetic.

A test should pin each named id to the slot its texture is loaded into, so that a later renumbering shows up as a failure and not as a wrong image. A render comparison of the boss bar at partial hp, the fade, the curtain, the title and the intro at a few timestamps should match the current output. A check that every slot passed to a draw call has been loaded would also catch missing or duplicate assignments.